Tests that derive from SceneTest get a fresh, empty scene only once, when the test object is constructed. Some menu tests need a second clean scene partway through, for example to check a locked level and then an unlocked one. The scene should reset the way a new run of the game starts, while saved preferences and the captured console output carry over.

Right now the SceneTest constructor does everything in one block. It clears the Host and sets the screen to 1280×720, deletes all PlayerPrefs, and resets audio volume, the ads manager, mute, the selected bike, Loading.levelName and camer.gamePause. Then it redirects Console output to the printed buffer. A test that wants a second fresh scene cannot reach just the scene part. Building another test object does not help, and calling everything again would wipe PlayerPrefs, which is the state the test wants to set between the two halves.

So I'll pull the scene reset into a protected static NewScene. It keeps the Host, screen, audio and static game-state resets. The constructor calls it, then deletes the PlayerPrefs and sets the console out. That way a mid-test NewScene leaves saved progress and the Output buffer alone, which matches a restart of the game on the same device. NewScene is static because helpers such as MenuTests.OpenLevelSelection are static too. A test should set TotalUnlockedLevs after NewScene, rebuild the menu, and see the level unlocked.